The weight unit drop-down on the create-asset screen offers length units, so users pick metres or feet for a weight. It should list weight units instead, and the info-viewer screen's weight drop-down should do the same.

Right now the initial load of this create screen fills every unit-of-measure drop-down through LoadUOMDropDownBox with the "LENGTH" category, and that includes ddbWeightUOM. The comment above the calls even says that weight is loaded with LENGTH. Weight has its own category, so the fix is to pass "WEIGHT" for ddbWeightUOM. The length, width, height, diameter, depth and elevation lists stay on "LENGTH". I also reword the comment so it says weight is the one exception. Each ID still has to match a drop-down in the markup, and that part stays the same.

The viewer's initial load makes the same mistake, so I change it the same way. Otherwise an asset created with a weight unit would show a different list when viewed. I should probably check that a "WEIGHT" category exists in the unit data. A test should open the create applet and then the info viewer, and assert that the ddbWeightUOM request asks for "WEIGHT" on both screens.